Singletons in the UI code are reached through two spellings: a lowercase `instance` alias and the real `Instance` property. `GeneralDefine` is dropping its lowercase alias, so the honor arena final-rank row, which still reads its settings and the `OtherPlayerMgr`/`HonorArenaMgr` managers through `instance`, will stop compiling. Every access in this row should go through the single `Instance` accessor, with no change in behaviour. The final score, the opponent tooltip, the team window and the pending-retry cleanup must all work exactly as they do today. One spelling keeps the code consistent and lets the aliases be retired.

The final-rank row reaches three managers through the lowercase accessor. `GeneralDefine.instance` supplies the win, draw and lose score constants that make up the result score label. `OtherPlayerMgr.instance` supplies cached team and arena data, the query request and the `GetPlayerInfoCall` delegate list. `HonorArenaMgr.instance` supplies the current arena type for the team window. For `GeneralDefine`, that lowercase property is only a wrapper whose getter returns `Instance`. Once it goes, every use of it in this file breaks the build. So this file has to move to `Instance` whatever happens elsewhere.

I am converting the `OtherPlayerMgr` and `HonorArenaMgr` calls in the same pass. The neighbouring honor arena files are moving to `Instance` for those managers as well. Leaving this one file on the old spelling would mean it breaks again as soon as their aliases are removed. I still need to check that each of those managers exposes `Instance` with the same meaning. I expect it does, because the other files already rely on it.

I could keep the lowercase aliases and just stop adding new uses. But two names for one object invite drift, and the aliases add nothing. I am leaving `TeamToolTips.instance` and `CardTeamWindow.instance` as they are. Those are window or tooltip types rather than the manager singletons in this sweep, and I have not confirmed they offer an `Instance` form. Switching them blindly could break the build, so they need their own look later.

Behaviour should not change, because the alias just returns `Instance`. The one place that needs care is the fetch-then-retry pattern. In `ViewOpponentTeam` and `TryOpenTeamWindow`, a one-shot handler is added to `OtherPlayerMgr`'s `GetPlayerInfoCall` when the cached data is missing. On release, the `ViewOpponentTeam` handler is removed from the same list so that a late reply does not pop the tips up. Add and remove must still reach the same delegate list. Since both now go through `Instance`, they reach the same singleton, and the pairing holds. I must convert both sides together rather than only one of them. The score expression keeps its operands and order; only the accessor changes.

Other files change alongside this one: the record row, the rank window, the rank row and `GeneralDefine` itself. The rank window also switches the one-second tick type name, which is unrelated to this file. Any remaining callers of `GeneralDefine.instance` elsewhere in the project have to be updated too, or the build fails. A project-wide search for that spelling is the quickest check. I should also search for the manager aliases before anyone removes them.

The first test is that the project compiles with the `GeneralDefine` alias gone. Beyond that, a test should confirm that the final score label still equals wins, draws and losses weighted by the three configured scores. It should show that pressing a row with cached data shows the tooltip straight away. It should also show that pressing without cached data sends a query and shows the tooltip once the reply arrives. Releasing before the reply should leave no tooltip appearing later. Clicking for the team window should open it with the arena type taken from `HonorArenaMgr`'s arena info. If the data is not cached, the window should open after the query reply.